In real-time decoding of MSM observation messages, the week assigned to an epoch goes wrong around the weekly rollover. The decoder takes the week from the reference clock and corrects it when the decoded time of week is more than half a week away. But it always moves the epoch to the previous week. When the reference clock is still in the old week and the message already belongs to the new one, the epoch is placed about two weeks off. Epochs on either side of the boundary should get the correct week, so that live observations keep valid timestamps across the rollover.

Each MSM decode path builds the epoch time the same way: it copies the week from the reference time (timeTrans_Utc_Rx here), sets the second from the message, and applies any system offset such as leap seconds. In real-time mode it then checks the absolute difference of the two second-of-week values against 302400 s, and if it is exceeded it decrements the week. Because the test uses Math.Abs, it cannot tell which side the gap is on, so it always applies the same fix.

That is only right when the decoded second is far above the reference second, meaning the message is from late in the previous week while the clock has already rolled over. The opposite case is just as real. The clock reads near the end of the week, the message carries a small time of week from the new week, and the difference is a large negative number. The week should then go up by one, but today it goes down, so the epoch is pushed back instead of forward. The fix is a signed, two-sided check: decrement when the decoded time exceeds the reference by more than half a week, and increment when the reference exceeds it by more than half a week. Both comparisons stay strict, so an exact 302400 s gap changes nothing, and replay mode is still left alone.

In the GLONASS path of this file, leap seconds are added to both times after the week is copied, and that addition can probably carry either value across the week boundary. So I compare the whole GPStime values rather than only .Second. Comparing seconds alone could misjudge the gap once the weeks differ. The Galileo paths have no such addition before the check, so comparing seconds is enough there. The same one-directional pattern appears in the other MSM decoders (GLONASS, BeiDou, GPS, Galileo), and they all need the same correction so the systems agree at rollover.

A test should cover four cases. First, the reference near the end of the week with a message at a small time of week, which must give week + 1. Second, the reference early in the week with a message near the end, which must give week − 1. Third, a gap under half a week, where the week must stay unchanged. Fourth, the same inputs with isReal false, where no correction is applied.